Generating the OPD consult prescription PDF, and likewise the discharge summary PDF, writes each one to a single fixed file under wwwroot/pdfipd. Overlapping requests share that path and may interfere with each other. The PDF should be produced per request and returned without depending on a shared file on disk.

Right now this action builds the prescription HTML, combines the current directory with wwwroot, pdfipd and OPDConsultPriscription.pdf, and passes that path to HtmltoPDF.ValnelorPDF.GeneratePdf. It then uses results0.Base64 and results0.Bytes. The name and folder never change, so every request aims at the same file, and two users printing at once can collide on it. The caller never reads the file back; it only needs the bytes and the Base64 string. The same pattern appears in the other prescription and discharge summary actions, including the GeneratePdfFromHtml calls.

The simplest fix is to pass null as the path, so nothing is written to disk, rather than making up unique file names that would then need cleaning up. I need to confirm that ValnelorPDF treats a null path as "in memory only" in both GeneratePdf and GeneratePdfFromHtml. I also need to check whether anything else still reads the files under pdfipd. A test should check that the returned bytes and Base64 are filled in and that no file is created.